When "Keep PC Time" is ticked for RDS channel 1, switching the time on still sends the date and time from the number boxes to the device. The device should get the PC's current date and time instead, so the broadcast clock matches the PC.

Today send_cmds_rds1_time sends the time on/off state and then year, month, day, hour and minute, all read from the NUM_RDS1_TIME_* boxes. It never looks at CK_RDS1_KEEP_PCT, so ticking the box does nothing to what the device receives. I plan to read the checkbox once, take DateTime.Now once, and for each of the five fields choose the PC value or the box value. Taking one snapshot keeps the fields consistent with each other. The local time offset (LTO) still comes from its box in both cases. I am not changing the boxes themselves, only what gets sent.

In the test I set the year box to 2001, tick Keep PC Time, click the time on/off button, and check that ANALOG:RDS:YEAR equals the current year instead of 2001. Then I untick the box so the later hour and minute checks still test the box values.